The HeroBanner panel creates a new pen on every repaint to draw its translucent white ribbon and never disposes it, so GDI handles pile up until finalisation. Each pen used for drawing should be released as soon as painting is done, like the other ribbon pens already are.

In the paint routine of HeroBanner, the second ribbon path is drawn with a Pen built inline inside the DrawPath call: 80-alpha UiTheme.White, width 1f. The comment beside it admits that the pen is left for the finaliser. Paint runs often, for example on resize, so every repaint leaks an unmanaged GDI pen until garbage collection. That raises handle counts and can hit GDI limits in long sessions. The red ribbon pen right below it already uses a using declaration, which is the pattern I should follow.

I'll bind the white pen to a using-declared local named whiteRibbon and pass it to DrawPath. This matches the redRibbon style. A separate using block would only add nesting. Colour, alpha and width stay the same, so the output should look identical. The stale comment goes. A test could check that repeated paints don't grow the process GDI handle count.